The sale screen's line grid sets each hidden column (5 to 9) to zero width and then hides it. The width setting does nothing useful for a hidden column and suggests it matters. The delivery screen does the same. Those columns should simply stay hidden, still present at the same positions.

The grid setup in VENTAS_ABM sets Width = 0 on columns 5, 6, 7, 8 and 9 and then sets Visible = False on each one. A column with Visible = False takes no space, so the width line adds nothing. It also probably does not do what it says, because the DataGridView most likely keeps a column's width at or above its MinimumWidth. I want each of these columns handled by Visible = False alone. The ENTREGAS_ABM grid does the same thing for vcol_costo and vcol_codalt, so I'm cleaning up both screens the same way.

I won't remove these columns or change their order. Other code reads the sale grid by column index; the Ventas_GESTION detail grid, for example, follows the order 0 code through 7 cost for invoicing. The columns have to stay in the grid at the same indexes, only hidden. A test should check that the grid still has columns 5 to 9, that none of them are visible, and that code reading values from those indexes still gets them after the setup runs.